Numeric columns in the loss list never show the configured number of decimal places. Whatever precision is set for current, watts, length or voltage, values such as the temperature correction factor or the trip times appear with no decimals. With a precision of 0 they appear with the culture's default number of decimals instead. Users need these columns to follow the project's precision settings, for example two decimals when the precision is 2. Otherwise the figures are rounded away or shown inconsistently. The existing behaviour should stay as it is: precision is read when the columns are built.

In the constructor of DbLossColumns, every precision-dependent column builds its FormatString as "N" followed by a run of "0" characters. The length of that run comes from one of the project settings: CurrentPrecision, WattsPrecision, LengthPrecision or VoltagePrecision. The comment above the first of these columns says the same thing: a precision of 2 gives "N00". This is the cause of the bug. In .NET's standard numeric format strings, the part after "N" is a precision specifier read as an integer, not a picture of digits. "N00" parses as precision 0, and so does "N000". So any positive precision gives zero decimals. A precision of 0 gives a bare "N", which falls back to the culture's default number of decimal digits. The result is backwards from what the settings promise.

The fix is to append the precision value itself, so a precision of 2 yields "N2" and 3 yields "N3". I prefer this to the other route the code suggests, a custom format such as "#,##0." followed by repeated zeros. The standard "N" format already gives the group separators and culture-aware decimal separator this code clearly wants. Keeping "N" changes only the digit count and nothing else about how the values look. I also prefer plain string concatenation of the integer over Enumerable.Repeat. It is simpler and reads exactly as the format is meant.

This has to be applied to every column that uses the pattern, not just one. That covers min_between_ij_Pk, PsiTotalSocaBondedDXProject and FieldLocation. It also covers ArcSpacings (watts), the max total distance (length) and the temperature correction factor. Then there are the three overcurrent and trip-time columns on VoltagePrecision, and the two medium-voltage cable columns. Each keeps the setting it currently reads from; only the way the string is built changes. The comment at the top must be corrected to say "N2", or it will keep teaching the wrong rule. The "P0" percentage column and the other columns are already correct and stay untouched. Reading the settings once in the constructor, with the dependency on SettingsHelper.CurrentProjectSettings being set by then, is kept as it is. The existing comment documents that, and it is outside this bug.

On edge cases, a precision of 0 now gives "N0" and shows whole numbers, which is surely what 0 means. Previously it gave "N" and the culture default. Very large precision values are bounded by what the runtime accepts for a precision specifier. I should probably check how the settings UI limits these values, but the limit is not something this code enforces. A negative precision would produce a string like "N-1", which is probably not a valid standard specifier. Whether the settings can ever hold a negative number still needs a look. I won't add validation here unless it turns out they can.

Some of these columns have names that sound textual, such as conductor material and insulation material, yet carry a numeric format. It is unclear whether those formats ever apply to real numbers. I leave them as they are and only correct the format, since changing which columns are numeric is a separate question.

A test should build DbLossColumns with known precision settings, such as CurrentPrecision 2, VoltagePrecision 3 and LengthPrecision 0. It should check that the matching columns carry "N2", "N3" and "N0". It should also format a sample value like 1234.5678 with each string under the invariant culture and confirm the number of decimals shown. That pins down the actual rendering and not just the string.